In the shared test scene the two raised platforms sit right over the spawn points at z = ±6, so fighters start under or overlapping a platform. That muddies movement and routing tests. The platforms should sit clear of the spawns, further out along the floor. The fight tests that depend on the layout must still hold, and the route-graph test should check that the graph actually includes the step it adds.

I plan to move PlatformLeft and PlatformRight in HostScene out to z = -10 and z = 10 and leave their size alone. Each platform is 5 long, so its top at y 1.25 now covers z from -12.5 to -7.5 on the left side. The route-graph test only asks for a spot at y 1.25 with z below -4, so it still passes. The lava test is different. It puts the human at z = -10, which now lands inside the left platform. I'll move the human to z = -14, past the platform's far edge and well clear of the lava box, which runs from z -5 to 6. The human then stands on plain floor, and the bot at 6.6 stays where it was.

The route-graph test also has a weakness. It waits only for a "Route graph: N spots, M links" log line. That line can probably come from the graph built before the "Step" box is added, so the wait can end before the step is part of the graph, and the later FindIndex for a spot at y 2.75 could come back -1. I'll make the wait condition the thing the test actually needs: a NavSpot at y 2.75. Once that is true, I'll check that the log contains a route-graph line with non-zero counts. That pins down both that the rebuild picks up the new geometry and that it is still reported in the log.